On the edit staff form, loading one staff member and then switching to another can leave the first person's sex or job title showing when the second record has a blank or different value. Saving then overwrites the second record with wrong data. The form should show exactly the newly loaded record's values.

When the staff_id changes, the load code fetches surname, onames, sex, job_title and telephone. It assigns row[2] and row[3] straight to sex.Text and job_title.Text. These are probably list-style combo boxes. Setting Text to a value that is not in the list, including an empty string, does not reliably clear or move the selection, so the previous staff member's choice can persist. I will set SelectedIndex from FindStringExact on each combo instead. A matching value selects that item, and a blank or unknown value gives -1, which clears the box. That is more honest than guessing at how the Text setter behaves. surname, onames and telephone are plain text boxes and can stay as they are.

The test should reproduce the case that fails. It inserts S3 with an empty sex and the job title Bursar, loads S2 (Male, Teacher), switches to S3, changes only the telephone and saves. The stored row must keep the empty sex and Bursar, with only the telephone updated. This assumes Bursar is one of the job_title items, which I still need to confirm.